Tests that read or write files in the server's run folder each rebuild the full path by hand with Path.Combine and File calls, and one test class keeps its own private helper for this. The test harness should offer one shared way to read and write a run-folder file by relative name, so tests stay short and consistent.

Today Server.Edit joins Folder and the relative name itself, reads the whole file, replaces the text and writes it back. Outside it, ServingTests has a private Shipped function that does the same join and read, and ConsoleTests and ServingTests write config and content files with File.WriteAllText over Path.Combine(Zaldero.Folder, ...). So the path joining is repeated in many places. I'll give Server public Read and Write members that take a name relative to Folder, and have Edit go through them so the joining happens in one spot. That beats promoting Shipped, which only lives in one test class and only reads.

Write does not create folders. Tests that write into new subfolders, such as htdocs/docs or site, still need Directory.CreateDirectory first. Binary files stay on File.WriteAllBytes, since Write takes text. Edit should act exactly as before, and the existing tests, once switched over, should pass unchanged.